The MiCuenta tests fake registration and server login by copying what RegistroCliente and LoginServidor do, calling the service and session controller directly. That means the real forms go untested, and the copies can quietly drift from them. The tests should drive the actual forms and check that login shows no messages.

Today the other test class has its own Registrar(numero, cuit). It calls RegistracionV2 on the service, unpacks the package through the client's Compression type found by reflection, and writes the registry with DataHelper.CrearXmlRegistro. Its IniciarSesion sets the token from Login by hand. Both copy form logic. Meanwhile this class already has a Registrar that fills in the RegistroCliente form and presses its button. I'll make that one internal so the other class can reuse it, passing Email. I'll also add an IniciarSesion that opens LoginServidor, types the password into txtClave, presses btnAceptar through Dialogos.Responder and asserts that no messages come up. That assertion is what the test pins down.

The catch is that the other class has its own modal answerer, Atender, which would fight Dialogos over the same forms. So Dialogos needs a static Ejecutando flag that is set around the action and cleared in finally. Atender returns early while that flag is set. After this, the ServicioVentas alias and the reflection plumbing can go.